In the import wizard, pressing Back from the IEC 61850 import filter page returns the general cached previous page, not the import file chooser the user came from. Back from the filter page should lead to that saved chooser, so the user can pick a different file.

When the move is PREVIOUS and the current page is either uc61850ImportFilter or ucImportMasterNew, the code calls ShowError on previousImportFileChooser if one is saved, then returns previousControlCache. That cache may be null if no forward move has happened yet in this process. For the filter page, the natural previous step is the file chooser, and we already keep a reference to it in previousImportFileChooser. Returning the generic cache sends the user somewhere other than where they came from.

I'll keep the ShowError call first, so a failed import start still shows its message. Then, only for uc61850ImportFilter and only when previousImportFileChooser is non-null, I'll return that chooser. ucImportMasterNew keeps returning previousControlCache, and a null chooser also falls back to the cache. A test should check that Back from the filter page returns the exact saved chooser instance with its error shown. It should also check that the master page and the no-chooser case still return the cache.